Filtering the team list by role access returns every user when the search term matches nothing, or matches only accesses that no role holds. It should return nobody. Paging also has no defined order, so pages can overlap or skip users between requests.

When FilterBy is the role option, the code collects users from the matching roles into roleUsers. It only narrows the queryable when that list is non-empty. So a term that matches no role, or matches roles that have no users, leaves the query unfiltered and the whole team comes back. The same happens when the enclosing condition fails, which is probably the check on whether any roles matched: that path applies no filter either. I'll always restrict to the collected ids, even when the list is empty. I'll also add an else branch that filters to nothing. An empty result is the honest answer for a filter that matches nothing.

Separately, Skip/Take runs on an unordered queryable, so the database can return rows in any order and page boundaries drift. I'll order by FirstName, then Id as a tiebreaker, before paging. TotalCount still comes from the unpaged queryable. Tests should show that searching "dashboard", an access no admin role has, and "no such access" each return an empty list.